The shared library namespaces are still imported under the old `selviren.*` root in this file and in other files that use them, such as `selviren.Gen`, `selviren.HWEnv`, `selviren.Interfaces` and `selviren.MaskView`. The library now lives under the `melvania.lib.*` root, next to the other `melvania` components. The code has to compile against the renamed library, and the naming should be consistent across the whole codebase.

This file imports a large set of library namespaces under `selviren`: HWEnv, Gen, Streaming, Layers, Mask, RelPRV, Resources, ISPC, Winc, PublishedInterfaces, Team, MarkerControls, Interfaces, MaskView, RSParm, ModuleMarkersIntf and RSPShow. The library they point to is now under `melvania.lib`, so these usings need to follow it. The sub-namespace names stay as they are, and only the root prefix changes. Leaving `selviren` behind as an alias or shim would keep two names for the same library alive. Since a plain rename of the prefix is enough, I'll change the imports directly. The other `melvania.jsc`, `melvania.sc`, `melvania.SdkEx`, `bs.Processing.MFLib` and `SysaVio` usings are not part of the library and stay as they are.

The rename reaches beyond this file. Other files import the same namespaces, and some use fully qualified names in code, for example `selviren.Gen.Env.log`, `selviren.Resources.About`, `selviren.Interfaces.IMotorAxis` and `selviren.MaskView.FMaskView.ToolWinWidth`. Those inline references must be updated as well, not only the using blocks. I also need to keep each name's exact casing, such as `GUILIB` against `GUILib`, and `log`. I still need to search the whole project for any leftover `selviren` text, including project references. The real test is that the solution builds with no unresolved namespaces. Runtime behaviour should not change, because only import paths move.